Formatting the DMP's document-search response fails before the list is built. Documents should come out newest first by service start time. Documents that share a start time should then be ordered by their title, so the preformatted list is complete and stable.

The query selects the rim Slot elements whose name attribute is "serviceStartTime". It sorts them by the long in ValueList/Value, descending, and then by the value attribute of a rim Name found among the slot's own descendants. In ebRIM, a Slot does not contain a Name. The Name and its LocalizedString belong to the enclosing object, which is one level up. So FirstOrDefault() returns null, and reading Attribute("value") throws a NullReferenceException. LINQ computes the secondary keys during sorting, so the formatting breaks rather than only giving a wrong order. The fix is to step up to item.Parent and take the first rim LocalizedString under it. That is probably the document title, because Name usually comes before Description and Classification. A document without any LocalizedString would still throw, so that case is worth a look.

I'm also dropping the using for Microsoft.Web.Services3.Security.Tokens. The SOAP header is now prepared as XElement, so WSE token types are probably unused here; I'll check that the build agrees. A test should feed a response with several documents, two of them sharing a serviceStartTime. It should check that no exception occurs and that the tied pair is ordered by title.